The keyboard node's KeyDown and KeyUp event tooltips refer to `MetaData.Nodes` by a bare name, and that no longer resolves where those resources now live. The node should build again and keep showing the same pressed and released tooltips. The other nodes that take event tooltips need the same fix.

The constructor creates the `_KeyDown` and `_KeyUp` `VStaticEvent` instances. Each one gets its tooltip from `MetaData.Nodes.InputDxKeyboard_Event_Pressed` or `_Released`. This file sits in `Zalrafen.Basics`, and the metadata resources are reached through `Kernel.MetaData`. So the short `MetaData` name probably no longer binds, or it binds to the wrong type. I'll qualify it as `Kernel.MetaData.Nodes`, which resolves from `Zalrafen.Basics` without adding a using directive. A using directive could collide with some other `MetaData` in scope, so I'd rather not rely on it.

The resource keys themselves stay the same. Only the path to them changes. The same qualification has to go into the second keyboard node, the interpolator's `Reached` event and the counter's four events. Other nodes that still use bare `MetaData` probably need it too, and I should search for them. A check should confirm that the project compiles and that each event still shows its tooltip text, in particular the pressed and released texts for the keyboard.